Callers of the generic DAL's ExceuteSelectQuery must cast its result to List of the DTO type before they can use it. These casts fail only at runtime if the collection is not a List. The select query should hand back a typed list that callers can use directly.

In this punch-in/punch-out report, two calls run the same select method. The detail call is paged with FirstNumber and MaxResult. The totals call passes -1, -1 so it runs unpaged. Both cast the result to List<PunchInPunchOutDTO>. The method probably returns an interface or base collection type, so the cast is only checked at runtime. The code after it relies on Resource.Count and on indexing ResourceSecondTable.

Calling ToList() at each call site would copy every page. Keeping the casts hides the real type. I'd rather have the DAL method return the concrete List, then drop the casts at every caller. Some other callers pass (EventLogDTO)null. Plain null only compiles if no other overload makes it ambiguous, so the overloads still need a look. The paging arguments stay exactly as they are. A test should confirm that the paged call still respects FirstNumber and MaxResult, and that the -1, -1 totals call still returns all its rows as a List.